The rope-pulling minigame has tests only for the cloud movement. Nothing covers how a round is lost or what the three purchasable powers do. A regression could break losing by holding, the bar boosts, or the power timeouts without any warning. We want tests for two things: losing when the player holds through the pulls, and each power's effect and duration, with its button hiding when it ends.

The existing rope tests drive the scene through the shared harness (StartGame, Send, Wait, Obj, Active, Text, Bar). They only check cloud positions. I add two tests in the same style rather than reaching into internals, so they exercise the real message handlers and timers. The first sends "Hold" to "motakka" and checks that the "motaka" Animator's "power" integer becomes 1. After one second the bar should be near -1.0, and the end menu and anger should not both be showing yet. After another 1.2 seconds the bar must be below -1.8. After a further 3.1 seconds "endMenu" must be active, and "endText" must hold the exact losing string. The waits sit close to the thresholds on purpose, so any change to the pull rate or the loss limit shows up.

The second test sets myBacktory.power1Active, power2Active and power3Active before StartGame so the buttons exist. After ButtonPower3 and ButtonPower1, one ButtonL should add exactly 0.08 to the bar, probably a doubled tap. ButtonPower2 should add a further 0.70, for 0.78 in total, and hide "power2Button" at once. The timed powers need both sides of their limit checked. At 4.9 seconds there is still no end menu and no anger, which suggests power3 stops the pulls. After 0.2 more seconds the power1 and power3 buttons are hidden, and the "girl" Animator is back in "motaka_idle". The round should still end within six more seconds.